The WindowOnly window keeps its image-replay state in a field named just `i`, and two sensor fields carry unclear names (`d`, `classII_CPUID22`). Because a bare `i` looks like a loop counter, the replay logic is easy to misread. Descriptive names are wanted, with replay behaviour unchanged.

The field `i` on the partial class WindowOnly controls replay of the image sequence. Button_Click_LCD sets it to 0, the start handler sets it to 1 before calling image_dat_1, and the stop handler sets it to 0. The loading loop calls LoadImages again while `i > 0`, and the shutdown branch resets it to 0. A class-wide field called `i` can easily be shadowed by, or confused with, a local loop index. I'll rename it to `imageReplay`. The only meaning that matters is "greater than zero means replay", so the comparison and the values 0 and 1 stay exactly as they are.

WindowOnly is partial, so the field is used across several files. Every use has to move at once or the build breaks: the button handlers, the shutdown branch and the `imageReplay > 0` check, along with its comment. I'll rename `d` to `classII_CPUID2` and `classII_CPUID22` to `classII_CPUID3` in the same pass, so each field name matches its type. No test should see any difference; start, stop and replay should behave as before.